The factory helper methods build each object into a temporary local named result and then return it on the next line. This adds noise across many near-identical helpers. Each should simply return the newly constructed object. Behaviour must stay exactly the same, and the code should be easier to read.

Today every creation method in these helper classes, such as the ones building TIKWebBaseHR, TLookUpInfo and TGenelPrmHR, declares an object local, assigns the constructor call to it across two lines, and returns it. The local is never read or changed in between, so it carries no meaning. Returning the new instance directly gives the same result: the same constructor, the same arguments, and the same object return type. The virtual and override shape stays untouched, so creating through a base helper reference still yields the derived type.

The same pattern appears in sibling helper files for TGenelPrm, TIKWebBase, the mail-merge variants and TIKWebIslemler with its MSSQL and ORA forms. I want all of them changed together so the style is uniform. I am keeping the explanatory comments. No test needs new assertions. Existing tests that check each helper returns the expected concrete type should pass unchanged.